The per-player controls read some buttons from the input-mapping table by bare numeric column: jump, the post-lock release check, fly and throw. Axes and the trigger are read by name. The bare numbers don't say which button they mean. If the table's column order ever differs from what they assume, jump, fly or throw silently read the wrong binding. All button lookups should go through the named input entries so each action clearly uses its intended button.

Right now the axis reads in this class index InputMappings with casts of eInputNames (eVertical, ePadVertical, eTrigger), but the button reads use literals. Column 0 serves as the lock-release button and as jump. Column 3 is the other jump button. Column 1 is fly, alongside the trigger axis, and column 2 is throw. The comment near the lock logic says input stays suppressed until Fire1 is released, so column 0 is meant to be Fire1. By how the buttons are used, 1 is probably Fire2, 2 the right bumper and 3 the left bumper. I'll replace each literal with the matching enum cast: eFire1 for both uses of 0, eFire2 for 1, eRBumper for 2 and eLBumper for 3. That matches the style of the neighbouring lines. I prefer it to a new set of local constants, because the enum already names these columns.

Before relying on this I need to check the eInputNames declaration and the rows of InputMappings. If eFire1, eFire2, eRBumper and eLBumper equal 0, 1, 2 and 3, behaviour is unchanged and this is purely about clarity. If they don't, the current code reads the wrong bindings, and this also fixes that. Either way, a test should pin down a few things for a given PlayerID. Pressing Fire1 or the left bumper sets Jump. Fire2 or a trigger above 0.5 sets Fly. The right bumper sets Throw. Holding Fire1 after unlocking keeps PrevLocked true and Jump false.